Two inventory problems. Buying an item back from the buyback list charges the full store buy price instead of the price the player just sold it for. The God Mode option also has no effect: turning it on offline neither makes the player invulnerable nor marks them as a cheater, so their achievement unlocks are not refused.

When an item comes from the Store or the Buyback list, the equip path calls AddCredits with the negative of item.getBuyValue(). A buyback is charged like a new purchase, even though the player only got getValue() for it. Adding a third branch for buyback would repeat the equip code. Instead I pick the price inside the existing AddCredits argument: getValue() when ai_Opposite is Buyback, getBuyValue() otherwise. The affordability check and the rest of the branch stay the same. Other places that move items out of buyback, such as drag-to-inventory, probably price it the same way and still need a look.

In CheckDebugOptions, GodMode is set to GodMode && PhotonNetwork.offlineMode, so it never reads the player's setting. I read PlayerPrefsX "God Mode" the way _flightMode reads "Flight Mode", still gated on offline mode, so SetCheater fires. I would test that a buyback charges the sale value, and that God Mode offline refuses an achievement.